On the world map, a layer-2 tile whose value minus 17 falls between 19 and 26 counts as walkable only if one of its four neighbours is a path. When two such tiles sit side by side, the check bounces between them forever and the game crashes with a stack overflow. The map should load and play without crashing, and the walkable result should still be correct.

Today isTileAPath handles these "connector" tiles by calling itself on the tiles above, below, right and left, and returns 1 if any of those is a path. Nothing records which tiles are already being worked on. So if two connector tiles touch, each one recurses into the other and the recursion never ends. A ring of connectors fails the same way. I want to keep the rule, so that a connector is walkable when some chain of neighbours reaches a real path, and only stop the cycle. I'll keep a HashSet of Points for the cells whose neighbours are currently being examined, as a field beside worldMapPath. On entry, if Add fails, the tile is already on the stack and I return 0 for that branch. A try/finally removes the tile again, so every early return of 1 clears it too. I'm not caching results, because a tile that gives 0 partway through a cycle could still be walkable when reached another way. The key is the tile coordinate as flipped by worldHeight - tileY, matching the getWorldTileGID2 lookup.

A test should build two or more connector tiles next to each other with no path next to them, check that the result is 0 and there is no crash, and then put a real path at one end and check that every tile in the chain reports 1. I also want to confirm the set is empty after each call, so that later queries are not affected.